The debug button script has redundant code. It fetches the Button component a second time after already holding it in a local variable. It adds an `as GameObject` cast to an Instantiate call whose result is already typed. It copies `nowRect` into a throwaway local before moving it. The goal is cleaner code with the same behaviour: clicking still opens the panel and hides the button, and dragging still moves it.

In Start the script already stores `GetComponent<Button>()` in `button` and null-checks it, but then calls `GetComponent<Button>()` again to attach the click listener. That is wasted work, and it reads as if the null check guarded something else. I'll use `button` directly. `Instantiate(PanelPrefab)` probably returns the prefab's own type, given that the result is assigned to a GameObject. If so, the `as GameObject` cast is noise, though I should confirm PanelPrefab is declared as GameObject. If it isn't, dropping the cast won't compile, which is easy to catch. In OnDrag the local `rt` only aliases `nowRect`. RectTransform is a reference type, so adding the delta through `nowRect.position` directly behaves identically.

The related cleanups elsewhere (unneeded casts on `AppManager.instance` and on Instantiate results) follow the same idea and don't touch logic. A check should confirm that clicking while `isDrag` is set still returns early. Otherwise a click should spawn the panel under `AppManager.instance.UI.System` and deactivate the button, and a drag should still shift the button by the pointer delta.